In GetTargetHandleRotation, two locals named only `a` and `b` make the aiming math hard to follow. They hold the vector from the aim point to the muzzle and the distance from the weapon to the aim point. Give them descriptive names so the blend between aim rotations reads clearly. Aiming behaviour must stay exactly the same.

GetTargetHandleRotation computes `a` as the muzzle position minus the aim point. It crosses `a` with Vector3.forward to get an axis, which is negated when IsFlipped is set and used as the up vector for a LookRotation. It computes `b` as the 2D distance from the weapon's transform to the aim point and uses `b - 2`, clamped to 0..1, to lerp from the plain direction-based rotation toward the muzzle-based one. The single-letter names hide all of this, so I'm renaming `a` to aimPointToMuzzle and `b` to aimDistance.

This is purely a rename. The vector math, the IsFlipped branches, the constant 2 and the Clamp01 call stay exactly as they are. Both variables are locals, so nothing outside the method needs to change. I'm not pulling the 2 out into a named constant or otherwise restructuring the method, to keep the change behaviour-neutral. A test, if added, should check that the returned quaternion is the same as before for points closer than, between, and beyond the lerp range, with and without IsFlipped.